The level-select screen's code is harder to read than it needs to be. One button field is named BabiesButton while every sibling button uses lower camel case. The method that builds only the back button is called Catagories, which is misspelled and does not describe what it does. The slide-in coroutine keeps a string of throwaway numbered locals, each used once just to add an animation to the list. I want this tidied so names match what things are and the style is consistent, with no change to how the screen looks or behaves.

The Levels state builds its buttons in DrawRowWide, DrawRowWideTwo and a third method, Catagories. Its own summary says it builds only the back button at 0,0, which AnimateUIWide later slides into place, and that the button returns to the main menu. So the name is misspelled and also describes something the method does not do. A reader who sees Init call Catagories would expect category buttons to be made there. Renaming it DrawBackButton fits the Draw prefix the two row builders already use and says exactly what it does.

The babies field stands out. Every other button field is lower camel case: animalButton, housesButton, villagesButton, dressButton, backButton. BabiesButton starts with a capital. It is a private field, so renaming it to babiesButton only touches this class. The uses I have to follow are the field declaration, the block that creates, sizes and positions it and sets its touch-up handler and sound, its target in the animation coroutine, and its destroy call in teardown. If I miss any of these, the build breaks, so the compiler catches it. Other code should not reach a private field, but a quick search for the old name is cheap and worth doing.

The animation coroutine assigns each positionTo result to a local named ani1 through ani14 and adds it to buttonAnimations on the next line. The numbers follow no order, and no local is read again. I will put each positionTo call straight inside buttonAnimations.Add. This keeps the order of the calls and the WaitForSeconds(0.1f) gaps between them, so the buttons still slide in with the same stagger. Every UIAnimation still goes into the list, so whatever code reads buttonAnimations later gets the same items in the same order. I could instead build a table of button and target pairs and loop over it. That would hide the per-button pauses and make the odd targets harder to spot, for example the back button's Screen.width * 0f * uiScale.x, which the comment says always resolves to x = 0. A one-for-one inline keeps the change easy to check line by line, and I will leave that comment and the fraction comment as they are.

MainMenu has the same pattern in its slide-in coroutine: the play, exit, both sound buttons and more-games button each go through a throwaway local. I will inline those the same way so both states read alike. The pairing comment on the two sound buttons stays. The 0.3f waits and the target fractions stay as they are.

I will not touch the target values, sizes or handlers. Several look odd. Nature and cities both slide to 0.68f of the width, islands and old sit close together at 0.25f and 0.26f, and babies starts at positionFromTopLeft(0.39f, 2f). Those are layout questions, not naming ones, and mixing them in would turn a no-op cleanup into a behaviour change. Init still calls the two row builders first and then the back-button method, in the same order, before it starts the coroutine on the GameManager.

There is little to unit-test here, since this code mostly depends on the UI toolkit and the screen size. What matters is that it compiles and that behaviour is unchanged. Entering the Levels state should still create every button, slide each to the same x in the same order with the same delays, and leave buttonAnimations with one entry per button. Tapping babies should still change state to BabiesGamePlay, and leaving the state should destroy babiesButton with the rest. A quick manual pass through the main menu and level select would confirm the animations look the same.